The login page has two problems. When the user returns to it while the captcha is already on screen, for example after visiting the official web page, a "Cargando.." popup appears and never goes away, which blocks the page. Separately, if reading or unescaping the loaded page fails in the last step, the error escapes the page's error handling. Both cases should end in a usable page or the normal error path.

OnAppearing shows the "Cargando.." popup every time the page appears. The comment there says only step 3 (revealing the captcha) or step 4 (reaching an outcome) hides it. If the captcha is already visible, which happens when the user comes back from the official web page, step 3 has already run and nothing will hide the popup again. The simplest fix is to show the popup only when recaptchaView.IsVisible is false. I could also hide the popup when the captcha comes back into view, but not showing it is cleaner, because the captcha itself means the loading is finished.

In step 4, the calls to EvaluateJavaScriptAsync, ConvertUnicodeToString, Regex.Unescape and the quote replacement all run before the try block. Regex.Unescape in particular can throw on stray backslashes. Moving these calls inside the existing try sends those failures to the same catch the scraping uses, so they get the page's usual failure handling. A test should check two things. First, appearing with the captcha visible shows no popup. Second, a page source that cannot be unescaped still reaches the catch.